frmPeriodoTransporte and several sibling forms should work as ISUFormControlado(Of T) for their own controller type. Today their Controlador property and CriaAssociaControlador function are not bound to that interface. Generic code holding the form through the interface should reach the same lazily cached controller the form's event handlers use.

Each form already has a public Controlador property that builds the controller on first read and caches it, and a CriaAssociaControlador function that builds a fresh controller wired to the form's controls. In frmParametrosRais the class already declares Implements ISUFormControlado(Of clrParametrosRais). VB.NET never matches members to an interface by name. Every interface member needs an explicit Implements clause, so a form that declares the interface but lacks these clauses probably fails to compile. Even where it compiles, the interface members are not tied to the existing members.

I am adding Implements clauses to the existing public members rather than writing separate private implementations that forward to them. This keeps current callers and the caching behaviour unchanged, and avoids a second path that could bypass the cache. The return types must match each form's T exactly. In frmReorganizaVerba the member is declared Shadows, and in frmGeraTermoRescisao the function has no explicit access modifier. I still need to check that both compile with the clause. Any other form that declares the interface needs the same treatment. A test should hold the form as ISUFormControlado(Of clrPeriodoTransporte). It should check that Controlador returns the same instance on repeated reads, and that CriaAssociaControlador returns a distinct one each time.